A PTZ capability probe can be queued for a camera, but nothing runs it during normal operation, so cameras queued for testing are never probed. A queued probe should run on the regular program poll, but only while its camera is not on air.

Today the PTZ controller can hold cameras in a pending capability probe queue through NoteCameraForCapabilityTest. The host's program poll restricts the live lock and updates Companion's on-air status, but it never starts a probe, so the queue only grows. I want the poll to start a queued probe once the controller finds that probe's camera idle. I'll do this from StudioHost's poll with a fire-and-forget call, because the poll already knows what is live. That is a better fit than a separate timer. The camera on program must be skipped so a probe never moves a head that is on air.

This test file pins that down. I put one camera on program and queue probes for it and an idle camera, then tick. No head answers, so the idle probe is refused. It should leave the queue and log "probe failed for Idle Cam", and the live camera should stay queued. After cutting to the other camera and ticking again, the queue should be empty. I should also check that a probe which fails is dropped from the queue and not retried on every poll.